Opening the spot-the-difference minigame from the island, and returning from it, means spelling out the loading screen's default flag and the scene loader's mode and boolean each time. That clutter hides what each transition does and invites mistakes. The common scene transitions should read as plain calls.

Today the island code chains LoadingController.Display(false) into HudController.Hide() and then SceneLoader.Load<SpotTheDifferenceController>(typeof(SpotTheDifferenceRoot), LoadSceneMode.Single, true). The return path calls Load<IslandController> with Single and false. The parameterless Display() already wraps Display(false), but it returns void and starts itself with StartAndCatch, so it cannot head a chain. I am making Display() return the Future from Display(false).StartAndCatch() and dropping the explicit mode and flag from both Load calls so the loader's defaults apply. The mailbox popup also stops calling controller.Init() itself after hiding the HUD.

The risky part is the boolean. The island path passed true and the return path passed false, so one default cannot match both old values unless the loader's handling changes too. I need to check SceneLoader's signature and how that flag was used. Then I can be sure the minigame still starts with the loading screen and HUD in the right state. The mailbox popup must still get initialised exactly once, now that its explicit Init call is gone. I also have to confirm that calling ContinueWith on a future that Display() has already started does not run it twice. A test should check the order: loading screen, then HUD hidden, then the scene loaded and Init called with the right tier and scene index.